Cancelling the Outlook profile dialog, or closing it some other way, can still hand back a profile and start a backup run. This is especially likely when a profile was chosen in an earlier opening. Double-clicking the list when no profile can be chosen also acts like OK. Only an actual OK choice should queue a profile and start a run.

`SelectedProfile` is static and outlives the dialog. Its comment says Cancel empties it, but nothing at load clears it. So a value from an earlier opening survives any close that skips that path, such as the title-bar close button or Escape. The menu handler in the main form reads it after `ShowDialog` and always queues and starts, so a stale name sets off a run nobody asked for. I will empty it at the start of `FormOutlookProfile_Load`. That way every opening begins with nothing and only `buttonOK_Click` fills it. This covers every way out of the dialog, which hooking each close path one by one would not.

The double-click handler calls `buttonOK_Click` even while OK stays disabled because there are no profiles. I will gate it on `buttonOK.Enabled` so that it follows the button's own rule.

The caller must also return early when the name is empty, instead of queueing it. A test should cancel the dialog while the queue already holds an item. It should then check that the manager stays Ready and the queue count stays unchanged.